When the portal cannot be reached, loading a listing category from the side menu or loading the menu itself at app start leaves the user with no feedback: no page, a stuck menu, or an unhandled failure. Both cases should land on the error page with the message "Die Daten konnten nicht geladen werden.", so users understand that the data did not load.

Today, the navigation service's generic catch turns a failed load into a message string before it hands it to ErrorViewModel. Two paths never reach that catch. The boot sequence awaits MainViewModel.InitializeAsync(null) with no try/catch. The menu's Listing case calls ApiClient.GetCategory before any page is opened. I'll wrap both so they show the error page. At boot it goes in as detail and returns, because without a menu the app can't continue. To keep things uniform I'll pass the exception itself instead of a pre-built string. ErrorViewModel then maps it: a LoadException gives its own message, any other Exception gives the generic load text, and anything else gives the unknown-error text. That means the existing ShowAsync catch must pass ex too.

The test should point SYTATIA_API at an unreachable local port and open "Gastronomie", expecting ErrorPage. Then it should reconstruct the App so boot fails, expecting ErrorPage with the exact German message. The variable must be restored in a finally block so other tests aren't affected.